The app needs expiry banners for a company's digital certificate: 30, 15 and 5 days before it expires, on the day itself, and for up to 40 days afterwards. Today nothing checks how close a stored certificate is to its expiry. Without such a check, users get no warning and can miss renewing the certificate in time.

I want one question the banner code can ask: does any company certificate expire within a range of days from today, both ends included, with negative days counting days since expiry? That one range check covers each banner window. I count in calendar days by comparing NotAfter.Date with DateTime.Today, so the time of day makes no difference. I walk the company list from clsDataFilial, skip any entry without Certificado, load each certificate through clsSingleCertificates until one matches, and treat a null load as no match rather than an error. The check runs in a Task so that reading the certificate store does not block the UI.

The test needs a company with a real certificate, plus one branch saved without a certificate, so that the empty-entry skip is exercised. I read the test certificate's own NotAfter from the CurrentUser "My" store by its serial number. That gives the exact day offset. The test then asserts that a range of that single day matches and that a ±5 range matches. It also asserts that a range starting one day later does not match, and that the past range -40 to -1 does not match either.